The rule for when the chart's context menu opens has no test coverage. The menu should open only for a right press held about half a second without dragging. Quick taps and drags must not count. A test should pin this behaviour down so it cannot quietly regress.

This test class already drives the chart through _chart.Down, Move and Up and checks what the manager reports, as the zoom tests do. The manager exposes WasClickTooShort, which is probably what gates the menu. Nothing checks it yet, so a change to the hold time or to the drag rule could go unnoticed. I want one theory with three cases. A press released at once is too short. A press held 600 ms without moving is a real menu click. A press held 600 ms with six moves in between is still rejected, because the pointer dragged.

I use a real Thread.Sleep rather than adding a clock seam to production code, because this is a test-only change. 600 ms leaves a margin over the half-second threshold. The cost is a slower, timing-dependent test. The move case steps up one pixel at a time, and the first move lands on the start point. I still need to check that the manager's drag tolerance treats a few pixels of travel as dragging. If it does not, that row would pass or fail for the wrong reason.